Each project list component subscribes to the global refresh-list event and never unsubscribes. Because the event manager is a singleton, closed or hidden lists stay alive and keep reloading on every refresh. A list that is hidden when a refresh happens should still be up to date once it is shown again. Separately, when loading finds no project list, the title progress bar stays visible and should be hidden.

Right now the ProjectListComp constructor adds onEventRefreshListFun to EventMgr.instance().onEventRefreshList and never removes it. The singleton holds a delegate to every control ever built, so none of them can be collected, and each one calls initUi(true) on every refresh even when it is off screen. I will subscribe on Loaded and unsubscribe on Unloaded. WPF can raise Loaded more than once, so I remove the handler before adding it, which stops handlers from piling up. Unsubscribing creates a gap, though: a refresh raised while the control is unloaded would be lost. To close it, a static constructor subscribes a static counter once for the whole type. Each instance records the count it last handled. On Loaded, if the two differ, I call onEventRefreshListFun(null) to catch up. The static handler only increments an int, so holding it on the singleton costs little. New instances start with the current count, so they do not reload for refreshes from before they existed.

In the load path, the early return when myProjectList is null leaves TitleProgressBar showing, so I collapse it before returning. A test should check three things: an unloaded control no longer reacts to refreshes, it reloads once when shown again after a missed refresh, and a repeated Loaded does not add a second handler.